The node grid setup in the page's OnInitialized swaps the names of its coordinate variables. The X offset is built from cordY and the Y offset from cordX, and the comment describes the same mix-up. The grid that results is correct, but the code reads the wrong way round. The names should match the axis each one drives, and the layout should stay the same.

Right now OnInitialized lays out nine nodes in a 3x3 grid. It sets OffsetX to j * cordY and OffsetY to cordX. When j reaches 10, it resets cordY to 100 and adds 200 to cordX. So cordY acts as the fixed horizontal multiplier and cordX acts as the row's vertical offset, which is the reverse of what the names say. The comment above the loop describes the mismatch faithfully, so it is accurate but confusing. Nothing renders wrongly. The problem is only readability, and the next person editing the grid could easily get it wrong.

I'll swap the roles so cordX feeds OffsetX and cordY feeds OffsetY. The reset will put cordX back to 100 and advance cordY by 200, and I'll update the comment to match. Both variables start at 100, so swapping their declaration order is just tidying. The positions have to stay exactly as they are now: columns at 100, 400 and 700, rows at 100, 300 and 500, node0 through node8 in row order. Any check should confirm those offsets are unchanged. The connector and port code after the loop uses node IDs, so it probably needs no change.